The Initialize-* model-builder cmdlets in the Nsx Policy SDK, such as Initialize-ShaEdgeVodap20secMonitorConfig, take their verb from the wrong PowerShell verb class. The SDK needs to build cleanly, and these cmdlets should keep their existing names and expose the standard approved Initialize verb.

Today InitializeShaEdgeVodap20secMonitorConfig declares its verb with VerbsCommon.Initialize in its Cmdlet attribute. In the PowerShell SDK, Initialize is an approved verb in the Data group, so the constant belongs to VerbsData. VerbsCommon has no such member, so this reference should not compile. The same mistake recurs across the Initialize cmdlets in this namespace, including ColumnItem, ClusterInfo, Footer, Source, ChildSegment, EastWestFirewall and the Sha* monitor configs. I need to fix all of them together, or the build still fails on whichever ones remain.

I could use the literal string "Initialize" instead. The typed VerbsData constant is better because it keeps a compile-time check that the verb is approved. The resulting string is still "Initialize", so the cmdlet name, ConfirmImpact.None and the OutputType stay as they are. Users see no rename. A test should pin two things: the module builds, and Initialize-ShaEdgeVodap20secMonitorConfig still resolves and emits a ShaEdgeVodap20secMonitorConfig.